The string and byte extension helpers are hard to read. Several of them, such as ConvertIdToInt32, ToHex and ToUrlBase64, pack a null check or a parse into a single conditional expression. The hex and base64url decoders use terse names like i and b64. ToHex and ToUrlBase64 have no summary comment at all. I want these helpers made plain and documented, in the same style the neighbouring extension and key-management classes are moving to. Every input, including null, empty and malformed text, must produce exactly the same result as today, because callers depend on that behaviour.

Today ConvertIdToInt32 trims the value, tries int.TryParse, and returns the parsed id or 0, all in one ternary. ToHex returns null for null bytes and otherwise returns BitConverter.ToString with the dashes stripped. ToUrlBase64 returns null for null and otherwise returns the padless base64 of the UTF-8 bytes with '+' and '/' swapped for '-' and '_'. The hex decoder walks bytes.Length positions and parses each two-character slice at i * 2 as a hex byte, returning null on the first failure. The base64url decoder reverses the character swap into b64, pads it to a multiple of four with '=', and decodes it, catching FormatException. None of this is wrong. It is just dense, and ToHex and ToUrlBase64 carry no summary.

I plan to unfold each ternary into an early return with explicit branches, as the masking helper and KeyManagement.DecryptBytes are being unfolded elsewhere. I will rename i to index and b64 to base64, and add short comments: one saying each byte takes two hex digits, and one saying the text is turned back into base64 padded to whole blocks. I considered leaving the one-liners and only adding docs. But the point is consistency with the sibling classes, and early returns make the null paths obvious at a glance.

The edge cases all have to stay exact. ConvertIdToInt32 must still give 0 for null, since value?.Trim() yields null and TryParse fails on it. It must also still give 0 for whitespace or non-numeric text, and still accept surrounding spaces. ToHex and ToUrlBase64 must still return null, not an empty string, for null input. The padding formula (4 - len % 4) % 4 stays unchanged, so a length already divisible by four gets no padding. Whatever checks sit before the byte array is allocated stay as they are.

Nothing outside this file should need to change, because every signature stays the same. A test should pin down these cases: ConvertIdToInt32 on " 42 ", "", null and "abc"; ToHex on a known byte array and on null; a round trip through ToUrlBase64 and its decoder for strings whose encoded lengths leave remainders of 0, 2 and 3 modulo 4; null from the hex decoder on a non-hex pair; and null from the base64url decoder on invalid input.